The proxy business objects need to compile against the shared Cyretix.As.Oib.SiplacePro.Types namespace alongside their existing imports. Once it is imported, the short name ObjectBase in the LoadDataFromBase override probably becomes ambiguous or binds to the wrong base class. The override must still receive the contract data object, behave exactly as before, and the file should drop imports it no longer uses.

Right now this business object overrides LoadDataFromBase with a parameter typed by the bare name ObjectBase. That name is resolved through the file's usings, and several namespaces here, including the proxy architecture base classes and probably the contract data base classes, contain something called ObjectBase. Adding using Cyretix.As.Oib.SiplacePro.Types puts more names into scope, and the override's parameter must keep matching the abstract signature, which takes the contract-side data object. If the name resolves differently, the override stops matching its base and the build fails. The method body treats data as contract data and silently ignores unknown types, so the contract class is the one it needs.

I could add file-level aliases for ObjectBase and NonServerObjectBase, as sibling files do. But those aliases point at the proxy architecture class, and that is the wrong type for this parameter. So I will spell out the parameter fully, with the global prefix, as Contracts.Data.Architecture.BaseClasses.ObjectBase. That stays unambiguous whatever else gets imported. While I am in the imports, I will drop Common.Proxy.Utility and Proxy.Business.BaseClasses, which appear unused. I still need to check that nothing else in the file depends on them. The test is simply that the project builds and this override still loads contract data the same way as before.